The installation field map sends Lat and Lng in the current culture's number format. On machines with a comma decimal separator, coordinates leave as "45,5", which a server expecting "45.5" can misread or reject. Coordinates should always go out with a point, whatever the system locale.

Right now toJSonString builds the field dictionary with Lat.ToString() and Lng.ToString(). Those calls use the thread's current culture, so the output depends on where the client runs. The doc comment even says the comma is kept and contrasts this with cPlantCreationData. The REST side probably parses these values as invariant numbers, so a comma either breaks parsing or turns 45,5 into something else. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I prefer that to changing the thread culture around the call, which would affect unrelated code. I'll also rewrite the comment so it states the new behaviour.

GatewayId and Enabled stay as they are. cPlantCreationData probably already formats invariantly, but it needs a check so both paths agree. A test should set the current culture to something like it-IT and assert that Lat 45.5 serialises as "45.5". It should cover negative values and whole numbers too.